Sound emitters in this engine have no object of their own in the world. The sound manager therefore cannot place them under the persistent or pooled emitter roots, and an emitter's sounds cannot be tied to a position in the scene. Each emitter should have its own world object at its position, sorted under the root for its kind and cleaned up with the emitter. Emitters should also record whether they play speech or music and effects.

Today a SoundEmitter has a position, a Label, a SequenceBlock and a GameObject, but no Root. PostInitializeEmitter in the manager says outright that nothing gets re-parented, because emitters have no scene node. I will give the emitter a lazily created Root: a GameObject named after Label, or after the type name when Label is null, with its WorldPosition set from position. Creating it lazily means emitters whose Root is never read don't allocate one. The manager then assigns emitter.GameObject to this root and parents it by emitterType. Persistent emitters go under a "PersistentSoundEmitters" child of VoxManager.SoundEmitterObject. That holder is a static cached on the emitter class. I revalidate the cache on every access, because the manager's object can be destroyed or swapped between scenes. If the cached holder is Destroyed, or its Parent is no longer the current SoundEmitterObject, I drop it and create it again. While the manager has no live object, the getter returns null.

Cleanup goes in the emitter's dispose path, next to CloseHandle and stoppedEvent.Set. If a root exists, I destroy it there, before Disposed fires, so listeners never see a disposed emitter with a live root. I also add the locale field for speech versus music-and-effects.

Tests should check four things. Root is created only once and sits at the emitter's position. The persistent holder is recreated after its parent changes or is destroyed. The holder returns null when the manager has no object. Disposal destroys the root.